Several local variables in the SSH custom actions have cryptic or misleading names, such as `iPos` for the project object service. This makes the connection acquire/release logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the base action, the setup fetches `Context.ProjectObjectService` into a local called `iPos`. It then uses it to acquire the named "SSH" project object as a `RebexClient`, and later to release `ClientWrapper` during cleanup. The name says nothing about the object and reads like a position counter, so the acquire/release pairing is easy to miss. I'll rename it to `projectObjectService` at its declaration, at the `AquireProjectObject` call and at the `ReleaseObject` call. Both uses must move together or it won't compile. I'll leave the existing spelling of `AquireProjectObject` alone, since it belongs to the service's API.

The same sweep covers the command action's `sVerboseCheck` and `sResultVariableCheck`, which become `command` and `resultVariable`. In the Rebex client, the fingerprint locals become `receivedFingerprint` and `expectedFingerprint`, and I'll drop a cast on `e.Items` and its now-unused using. No test should see a difference. The existing action tests should still pass, and acquire/release and the fingerprint messages should read exactly as before.